Some runtime classes in the Windows.ApplicationModel.Search projection are tagged with a ComWrappers marshaller attribute named after their default interface, such as ISearchPaneQueryChangedEventArgsComWrappersMarshaller on SearchPaneQueryChangedEventArgs. They should be tagged with a marshaller named after the runtime class itself, so that activating and marshalling these classes goes through the class-specific path and naming is consistent across the projection.

Right now SearchPaneQueryChangedEventArgs carries the ISearchPaneQueryChangedEventArgsComWrappersMarshaller attribute. That ties the class's ComWrappers behavior to its default interface, not to the class. The generator now emits one ABI file per runtime class. This class's file holds a callback that implements IWindowsRuntimeObjectComWrappersCallback, a SearchPaneQueryChangedEventArgsMarshaller with ConvertToUnmanaged and ConvertToManaged, and an internal SearchPaneQueryChangedEventArgsComWrappersMarshallerAttribute. So I switch the attribute on this class to the class-named one. The WindowsRuntimeDefaultInterfaceAttribute stays on the default interface as before.

The same rename applies to the sibling classes, SearchPaneQueryLinguisticDetails among them. SearchQueryLinguisticDetails instead points at a nested SearchQueryLinguisticDetailsComWrappers, and I still need to check that nested type exists.

I also need to confirm that nothing else still refers to the old interface-named attribute. If it is no longer generated, any remaining reference breaks the build.

A test should pin down that a native SearchPaneQueryChangedEventArgs pointer passed through ConvertToManaged comes back as that sealed class. It should also check that ConvertToUnmanaged returns a default value for null.